The deck screen reads the hero, owned gods and god base data from its own copies. Those copies stay empty unless a test fills them by hand, so what login loads never reaches the screen. The screen should show the gods and hero the login actually delivered.

Today Game holds currentHero, inventoryGods and IGods as static fields, each initialised to an empty object or collection. Nothing ties them to the data that arrives at login: the hero behind A.k.yv, the hero's gods in DataDeck.instance.gods, and the base gods in GodDatabase.gods. inventoryCards and ICards already follow A.k through getters, so I'll do the same for these three. currentHero returns A.k.yv. IGods returns GodDatabase.gods. inventoryGods maps each GodDeck in DataDeck.instance.gods through GodDatabase.GetGodInfoByID. I'm using getters rather than copying on login because one source of truth can't drift. GameController and TempData get the same treatment.

inventoryGods becomes read-only and builds a new list on every access. Any code that assigns it, such as the old test setup, or caches the list, still needs a look. An id with no base entry probably yields a null element. The deck tests should seed data through the login packets and check that the screen lists exactly the gods from the deck data.